The dealer service accepts the same image code again and again within a session: after a wrong answer, a later request can still pass with the old code, so a form does not have to fetch a new image. Each code should count for one answer only, right or wrong. The dealer picture upload also needs pinning down: a logged-in dealer's picture should be stored and its path returned. A file that is not a picture, or any upload without a dealer login, should get "上传失败".

Today the register and password-reset branches of the handler compare seccode with Session["reg_gif"] and leave that value in place. A failed try returns "验证码错误" but the same code still works on the next request. I want reg_gif removed on both outcomes, before anything else happens, so every answer spends the code and the page must load a fresh image. The test should show this directly: after a wrong answer, the correct code K7PQ no longer gives "y". Once I put "k7Pq" back into the session, the same form succeeds, which also keeps the case-insensitive compare covered.

While I am in these branches, a few paths write nothing at all: a missing else in the edit branch and in the register branch. The reset branch also reports "发送成功" even if Update_Password fails. Each should answer with its failure message. In the register case the login row that was already made should probably be deleted, so no half-made account is left behind.

The picture upload has no test yet, and the test base cannot post a file. I need a worker request that sends a multipart body with one file field, so a handler sees it the way a page's upload form sends it. With that, the test uploads shop.JPG as d_User_ID 1. The answer should start with /uploadfile/dealer/ and the stored file should hold exactly the posted bytes; the upper-case extension checks that the match ignores case. Then shop.aspx must be refused, and after d_User_ID is removed from the session, a jpg must be refused too. Whether Add_Pic already checks the extension and the login still needs a look.